When a user types past the length limit in the code field (12 characters) or the name field (25 characters), the text gets truncated. The "limit reached" helper message should then appear under that same input field. It does not show there reliably today, so users are not told why their typing stops.

The text-changed handler casts `entry.Parent` to `SfTextInputLayout` and keeps it as `textLayout`. It then casts `textLayout.Parent` to `SfTextInputLayout` again and sets `HelperText` on that. This happens for the reset to an empty string and for both limit messages. So the code assumes two nested input layouts, but the entry's own wrapping layout is the one that owns the helper text. If the grandparent is a different element, the cast throws and the catch block swallows it. If it is another layout, the message lands on the wrong control. The truncation itself does not run in that case either, because the cast in the reset line runs before `entry.Text.Remove`. The helper text breaks as well.

I'll set `HelperText` directly on `textLayout` in all three places so they stay consistent. I'm not walking up the tree looking for the nearest layout, because the direct parent is already cast and known. The `StyleId` checks and the limits stay as they are. The XAML nesting should still get a look to confirm the entry sits directly inside the `SfTextInputLayout`.

A test should type 13 characters into the code entry. It should check that the text is cut to 12 and that the entry's own layout shows `Label_CodeEntryLimitReached`. It should also check that later edits clear the message.